The stage has one camera, and it follows the hero. The HUD and menu controls (joystick, jump, pause, move-camera buttons) are seen through it. Once the hero walks away from the start, these on-screen controls drift with the view or can no longer be hit. They should stay fixed on screen however far the camera pans.

Right now the stage builder creates a single "Main Camera" through the Camera helper and hangs MainCamera on it. MainCamera follows the white hero within the stage limits. Everything else is seen through that same camera, including the joystick, buttons and MoveCamera control. So the touch targets move in screen space as the view pans.

I want a fixed "HUD Camera", still built by the Camera helper, for the HUD and menus. The following camera becomes a plain child at (0, 0, -10) with its own Camera component. I'm not sure yet how the two cameras split what each one draws, or in what order they render. That needs a check.

The tests currently resolve screen points through Camera.main. They should switch to an OnScreen helper that projects through the HUD Camera, and find the following camera by name. A test should walk the hero past x 38 so the main camera follows. It should then drive the joystick and check the hero moves left of where it was. It should also click JumpButton and then PauseButton and check that Time.timeScale drops to 0.